When the table notifier is cleaned up, it leaves its handler registered for player-state events. Those events can then reach a notifier that has already been dropped. Also, the banker seat from the game info is ignored once the round moves past the result state, even though a round is still in progress up to its end. Cleanup should release every event it registered, and the banker seat should be picked up for the whole round.

In InGameNotifier's cleanup, UnRegisterOpenDoorEvent is called twice in a row. The player-state event is never unregistered, which is probably a copy-paste slip. I'll turn the duplicate into UnRegisterPlayerStateEvent so the cleanup mirrors the registrations. The registration side still needs a look to confirm it registers the player-state event with the same HandleEvent. This matters because the loading scene creates a fresh InGameNotifier and calls Clean on a failed entry. A leftover handler would keep routing player-state events to the old instance.

The game-info parsing reads "boss" only when the state is above GS_WAITFORSTART and at most GS_RESULT. Someone rejoining a table in a state between GS_RESULT and GS_END gets no banker seat. I'll widen the upper bound to GS_END and update the comment to match. This assumes the GameState enum is ordered so that the states after GS_RESULT up to GS_END still belong to the round, which I should check. A test should feed game info with gameState equal to GS_END and confirm that _bankerSeat is taken from "boss". At GS_WAITFORSTART it should still be left alone.